The Valratec integration no longer builds against the current trading platform libraries and the current Valratec API. Types and enum members it relies on have moved or been renamed. Symbol classification is also wrong: future spreads come through as an unknown symbol type, so they are never listed as futures or flagged as spread contracts. Spot instruments, meanwhile, are classed as futures. The integration should compile again, list outright futures and future spreads as futures, keep options as options, and keep mapping depth sides to bid and ask quotes.

Today `ToSymbolType` turns the Valratec `Future` and `Spot` values into `SymbolType.Futures`, `Option` into `Options`, and everything else into `Unknown`. The vendor code that fills in symbol info already checks for `ValratecSymbolType.FutureSpread` inside a block that only runs for `SymbolType.Futures`, and it sets `CSpread` or `Calendar`. Because spreads currently fall through to `Unknown`, that branch can never see them. The Valratec enum now exposes `Futures` and `FutureSpread`, so I am mapping both to futures. I am dropping `Spot` from the futures arm, which probably sends spot symbols to `Unknown` unless something else handles them. `Option` and the `Unknown` fallback stay as they are.

`QuotePriceType` no longer lives under the Integration namespace. It sits directly in `TradingPlatform.BusinessLayer`, so the depth-side converter needs its return type and both arms retargeted. The behaviour is unchanged: `Buy` gives `Bid`, `Sell` gives `Ask`, and null or any other value still throws `ArgumentException`. I am also importing `TradingPlatform.BusinessLayer.Utils`, because helper types such as `FormatSettings` appear to live there now. The same move affects sibling files, so those need the same treatment. I considered aliasing the old names instead, but that would keep stale namespaces in place. Direct references are clearer.

Tests should check the following. `Futures` and `FutureSpread` both give `SymbolType.Futures`. `Option` gives `Options`. Any other value gives `Unknown`. A spread symbol ends up with `FutureContractType.CSpread`, and a plain future ends up with `Calendar`. The depth converter maps `Buy` to `Bid` and `Sell` to `Ask`, and throws on null.